The callback queue that spaces out sequential UI effects has to live as a component on a GameObject, and it depends on per-frame updates. Its spacing starts at zero, so queued callbacks fire back to back until something calls End(), which sets a 0.7 s gap. There is also no way to throw away pending work when a screen closes. I want a plain object that any code can own. It should space callbacks by a sensible default interval that callers can change, and it should offer a way to cancel everything still waiting.

Today InvokeQueue derives from MonoBehaviour. Play runs the callback at once when nothing is queued and isRuning is false. Otherwise it enqueues an InvokQueueData holding the data and its own callback. Update adds Time.deltaTime to deltaTime, and once that reaches playTime it dequeues the next entry and calls it. playTime starts at 0 and only End() sets it to 0.7 and re-enables the component. So until End() runs, each waiting item fires on the next frame rather than being spaced out. The class also only works once it is added to a GameObject, and nothing lets a caller drop what is still queued.

The root issue is that the timing is tied to a component's frame loop. The project already has a MonoSingleton<AlarmClock> whose AddClock(interval, callback) returns an id and whose RemoveClock(id) cancels a clock. I would rather schedule each step through that than keep ticking a per-instance Update. It lets InvokeQueue become an ordinary class with no UnityEngine dependency. Fixing the zero default inside the component would leave the GameObject requirement in place, so I am making it a plain class instead. I'll expose playInterval as a public field defaulting to 0.3 s, so there is a usable gap from the start and callers can tune it.

The new flow works like this. Play stores the callback, appends the data to listData, and starts BeginPlay if not already playing. BeginPlay stops and clears isPlaying when the list is empty. Otherwise it calls the callback on the head item, removes it, and arms another clock for playInterval. A clock is armed even after the last item, so the following tick sees an empty list and stops the queue; that keeps a rapid Play right after the last item correctly spaced. I keep the clock ids in listTimerID so that Clear can call RemoveClock on each one before emptying both lists and resetting isPlaying. The first BeginPlay is a direct call, not a fired clock, so isFirstTime stops it from removing an id that was never added. Later runs drop the id of the clock that just fired.

There is one behavioural change callers must know about. Only one callback is kept, and each Play replaces it for every item still waiting, instead of each item carrying its own. Current callers probably pass the same handler every time, but I still need to check each call site. Callers that used AddComponent or GetComponent, or that called End(), also need a look, because End() no longer exists and the class is no longer a component.

A test should pin down several things. The first Play runs immediately. Following items arrive one per playInterval, in order. Once the list drains, a new Play runs immediately again. Clear cancels pending items so no callback fires afterwards, and a Play after Clear starts a fresh run.